When a rewarded-ad notification arrives without a "place" entry, the Level observer throws instead of ignoring it. Such a notification should simply match no reward place and grant nothing, so that a malformed or unrelated ad event cannot break the game's notification handling.

The Level observer for "AdProviderNotification.kRewardedAd" reads place with stringValueForKey("place", null), and the existing comment says outright that it is dereferenced without a check. When the key is missing, place is null and place.Equals("aob_rewardBall") throws before the weakSelf and m_ballSetNodeForAdReward checks are ever reached. I can fix this by reversing the comparison to "aob_rewardBall".Equals(place). A null argument then just returns false, and the literal can never be null. An explicit null guard would also work, but the reversed form fits in the existing condition. It also matches the same fix I'm making in the other reward listeners and in AdProvider_AdColony's alert check, so I'll update the comment to say that null matches no place.

The behaviour for a present place stays the same. A test should send a notification without "place" and check that nothing throws and no ball reward is given. It should also confirm that "aob_rewardBall" with a positive reward still credits the ball reward.